The tutorial lets the player act on an instruction before they have read it. While a narration is still on screen, the player can already play the card it describes, such as Fire. Narrations also do not tell the player to press Got it before doing what they ask. The card's play should be refused until the narration is dismissed, and the tutorial should then continue normally. Each narration should say "Press Got it, then click" so the player learns the order in which to act.

In the tutorial the Narrator panel shows each step's speech. During "Tut Combat", the player can probably still examine Fire in the card close-up and hit Play while the narration is open. That skips the explanation and may even push the step forward before it counts as read. I want the tests to pin down two behaviours. First, while the narration is up, clicking Play on a Fire card examined via Human.hand.cardCloseUp.ExamineCard finds no clickable object, so Run returns something starting with "no object". Second, after the narration is closed and the card is examined again, PlayTo can carry the game on to "Tut AI Plays".

For the wording, I check that during "Tut Draw" and "Tut Market" the speech text contains "Press Got it, then click". The gating itself probably belongs in the narration or close-up code, and the step texts will need rewording, so those still need a look. I use Runner.RunUntil with a 5f timeout so the tests wait for the narration to appear and do not race it.